Deleting a file with the remove-readonly option together with ignore-not-found still fails when the file is missing, because clearing attributes on a nonexistent path throws. Separately, setting attributes reports a failure when the file system adds or normalizes bits. Both should just succeed.

In the file deletion helper, the existence check runs only when IgnoreNotFoundError is absent, but the RemoveReadonly branch always calls RemoveAttributes. That helper probably goes through the attribute setter, which calls VerifyExists and throws for a missing path. So a caller who asks to ignore "not found" still gets an error whenever RemoveReadonly is also set. I'll guard the readonly removal with File.Exists, so a missing file skips it and falls through to File.Delete, which does not throw for a missing file. I'm not moving VerifyExists, because the two options are meant to stay independent.

The attribute setter compares GetAttributes for exact equality with what was requested. That is too strict. Normal gets dropped once other bits are present, and the system can report extra bits such as Archive or Compressed. I'll check only that every requested bit except Normal is present after the set. Tests should cover deleting a missing file with both flags, and setting ReadOnly on a file that also carries Archive.